When a user edits a license application attachment that someone else created, the check for a per-user override in Config misbehaves when the lookup comes back as an empty list instead of null. The fallback authorization check against the user's role is skipped, so this case is not handled correctly. Treat "no config rows" the same as "no config".

When UpdatedBy differs from the record's CreatedBy, the code queries Config for an active "…IsAllowedToUpdateOthersRecord" key for the updating user. It only falls into the UserData/fnIsUseCaseAllowed('2001', …) authorization branch when Configs is null. DTO.Config probably returns an empty list when nothing matches, not null. In that case the role check never runs, even though the user has no override row. The condition needs to be true for both null and an empty list: Configs == null || Configs.Count == 0.

Most of the other model services use the opposite form, Configs != null, and they get the matching adjustment to Configs != null && Configs.Count > 0 so all the ownership checks agree. A test should cover three cases. First, a different user with no config row goes through the role check. Second, a user with a matching row skips it. Third, a user editing their own record is unaffected.